After the net lets a creature drop into the basin, the next creature it catches and lets go somewhere else also lands in the box and scores. It should simply be released where it is. The net still believes it is over the basin from the earlier drop. Every release should depend only on where the net is at that moment, not on where an earlier catch ended. The game tests should cover a basin drop followed by a release elsewhere, and the score must not go up for the second one.

In J_plate, isinPenzifanwei says whether the held creature is over the basin. Only the held creature's collisions with objects tagged "bigPlate" set and clear it, and OnDisable uses it together with catchedFish to decide whether the creature falls into the box. When the net lets go, the release code sets catchedFish to null and plateCatching to false, but it leaves isinPenzifanwei alone. After a drop over the basin, the clearing collision probably never arrives, because the creature goes into the box instead of leaving the trigger. So the flag stays true, and the next catch released away from the basin is treated as a basin drop.

I could try to make sure the creature's collision exit always runs. But the state belongs to the net's current catch, so the simplest fix is to clear isinPenzifanwei in the release path next to catchedFish and plateCatching. Then each grab starts "over no basin" until a new collision says otherwise. I'll also update the OnDisable comment so it mentions that release clears the flag.

The existing test runs the away-from-basin held-creature scenario first and the basin drop second, so it never hits this order. I'll put the basin lobster catch at (4, 6, 9) first and check catching, fallIntoBox and a score of 1. Then I'll move the plate to (-5, 6, 0), catch the held lobster, release it, and assert that fallIntoBox is false. The hold and device-net checks that follow stay as they are, and the score must still be 1 at the end.